The summary comment on the Emby/Jellyfin section view model has one line that runs much longer than the lines around it. That makes it awkward to read and unlike the other comments. It should be rewrapped to a consistent width with the wording unchanged, so the file stays tidy.

The XML doc summary on EmbyJellyfinSectionViewModel describes the Emby or Jellyfin server: signed in with the address (host:port), user and password, several accounts kept, and playlists, albums, artists, tracks and favourite tracks as tabs. The second line of the summary carries the phrase "its playlists, albums, artists, tracks and favourite tracks as", which pushes it well past the width the neighbouring lines keep to. The likely cause is that the parenthetical about keeping several accounts was inserted later without rewrapping.

I only reflow the text. The sentence moves "albums, artists, tracks and favourite tracks as tabs" onto the next line and pushes "created and filled there." onto a new fourth line, with every word kept as is. Rewording the comment is tempting, but it would mix content changes into a formatting fix. There is no behaviour to test. A build is enough to confirm the XML doc comment is still well formed.